Sending a mobile credential through the bidirectional link throws a NullReferenceException when nothing has subscribed to the SendMobileCredential event. Every other raise method on this class quietly does nothing when there are no subscribers. Sending a credential should behave the same way, so that an unsubscribed event does not crash the caller.

Right now RasieSendMobileCredential calls SendMobileCredential.Invoke directly. The neighbouring raise methods, such as RaisePulseDoors, RaisePulseUnmanagedDoors and RaiseResetAperioDevice, all use the null-conditional form. A C# event field stays null until a handler is attached. So if the comm server side has not wired up a handler yet, or never will in some configuration, the call from the mobile-credential path fails with a NullReferenceException. That exception surfaces in the calling code. The fix is to switch to SendMobileCredential?.Invoke. It matches the rest of the class and turns "no subscribers" into a no-op. I am keeping the misspelled method name, because callers refer to it.

The caller that builds SendMobileCredentialArgs carries a comment warning that this method lacks the null-conditional. Once the behaviour is consistent, that comment is stale and should go. A test should call the send path with no handler attached and check that nothing throws. A second test should attach a handler and confirm it receives the args exactly once.